In the strip shear check inside Control, the capacity phiVc for each checked section is computed several times over. The worst-ratio search should evaluate it once per section and use that single value for the ratio, the stored VuAtD and the stored PhiVc. The results must stay the same.

For each strip the loop takes two sections, at min(dv, L/2) from each end. At each one strip(i, at) returns mv, and a flag soil says whether mv[0] is negative. phiVc(soil) is then called up to three times: once in the comparison against worst, once to update worst, and once to set r.PhiVc. The repeated calls make the line hard to read. If phiVc does anything costly, they also waste work. I want one local value, pv, holding phiVc(mv[0] < 0), and that value reused in every place.

The soil flag is only used to feed phiVc, so I pass the condition straight in and drop the flag. Comparisons stay strict. Since pv is the same value phiVc(soil) gave before, worst, VuAtD and PhiVc should come out identical, provided phiVc is deterministic; I should check that. The related FdSafe code does the same with vsOf. A test should pin down that VuAtD and PhiVc are unchanged for strips where mv[0] is negative at one end and positive at the other.